The storage hand-off methods, VCL_PopulateStorage and VCL_PopulateFromStorage, do the same thing in every property class. Each one builds or drains a __T_VCL_TMP_STORAGE__ buffer. But the local holding that buffer has a different name in each class: myTempStorage, myStorage, NewStorage, OldStorage, Temp, Temp_Storage, xStorage, __Storage__, ATmpStorage. This makes the methods harder to compare side by side and harder to review for mistakes. I want one plain name, storage, used everywhere, including in GPOptionalPen and GPBasicFont. Behaviour must stay exactly as it is.

In GPOptionalPen and GPBasicFont, VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__ only when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero, it copies the current native values into the new buffer: Enabled for the pen, Name and Style.AsInt() for the font. It then assigns the buffer to the field and calls the base. VCL_PopulateFromStorage runs only when there is a handle and the field is non-null. It takes a local reference to the buffer and nulls the field. Then, for each slot that IsAssigned, it calls the setter, or Style.FromInt for the font, and finally calls the base. The logic is fine. The trouble is that the local is called myTempStorage on the populate side and myStorage on the drain side, even within a single class. Other classes use yet more names.

I'm choosing the single name storage for both directions. The type name already says what the buffer is. The surrounding field, __VCL_TMP_Storage__, is distinct enough that a short local can't be confused with it. I could have kept separate names for the new buffer and the drained buffer, such as NewStorage and OldStorage. But each method has only one such local, so a direction prefix adds nothing. I'm also leaving the field name alone, because the setters elsewhere probably check it by that name, and renaming it would no longer be a local-only change.

The thing to watch is shadowing. A local called storage must not hide a member or parameter with the same name. I still need to check whether any of these classes, or their bases, expose something called storage. The comment about ordering must remain true after the rename. The field has to be nulled before the setters run, so that Enabled, Name and Style write to the native object rather than back into the buffer. For the font, the Style.FromInt line depends on Style being rebuilt from the handle once storage is null. The rename doesn't touch that, and the comments stay as they are.

The same rename goes into the other classes that follow this pattern: GPDashStyle, RectControlBorder, ProportionalControlBorder, GPHatch, GPCenterPoint, the offset and brush classes, and any more I find by searching for __T_VCL_TMP_STORAGE__ locals. In GPHatch and GPCenterPoint I'll also drop the redundant parentheses around the new expression so the form matches the rest. Nothing public changes, so no callers are affected.

No new tests are needed, but the existing round-trip behaviour should stay pinned. One case is setting a property with no handle, then attaching a handle and confirming that the native value matches. Another is confirming that unassigned slots leave native defaults alone. A third is populating storage while a handle exists and checking that the native values were captured. The project compiling cleanly does not show that nothing is shadowed, because a C# local that hides a field still compiles.